UI tests stall as soon as the code under test opens a modal dialog, either a MessageBox or a form shown with ShowDialog. Nothing answers the dialog, so the run hangs and the test cannot check what the user would have been told. Tests need a way to answer such dialogs automatically with a chosen result. They also need to record each dialog's title and message so they can assert on it.

The test helper module already has a polling loop that returns True when its wait succeeds, but nothing in it deals with modal dialogs. A modal MessageBox or ShowDialog call runs its own message loop and blocks the caller until someone closes it. The test therefore has to act from inside that nested loop. A Windows.Forms.Timer on the same thread does that, because its Tick is pumped by the dialog's loop. On each tick I walk a snapshot of Application.OpenForms, taken with ToArray so that closing a form doesn't break the enumeration. I pick forms that are Modal, Visible and still at DialogResult.None, and hand each one to a general handler. The DialogResult check keeps a dialog that has already been answered from being handled twice before it actually closes. A simpler helper on top of this sets a fixed answer and records each dialog's Text plus its message in a list the test can inspect later.

Getting the message is the awkward part. For a MessageBox the form is Mono's internal message box form, and its text probably lives in a non-public field named msgbox_text, which I read by reflection. For an ordinary dialog I fall back to joining the texts of its labels. The timer is never stopped, so it keeps answering for the rest of the thread's life. That fits test use but is worth keeping in mind. A test should show that a MessageBox gets answered with the given result and that its caption and text are recorded.